In the shop, on the tab that sells for coins, the Max button gives the wrong quantity. It counts only the bound coins, twice over, and ignores the unbound coins. Max should buy as many as the bound and unbound coins together can pay for.

In the UIShopData.m_CurrentType switch, case 1 sets numPicker to (m_bindCoin + m_bindCoin) / BuyValue. The comment over it describes this as twice the bound balance. That is plainly a slip: the second term should be m_coin. So a player holding only unbound coins gets a maximum of zero, and one holding only bound coins gets double what they can afford. I'll replace the second operand with playerData.m_coin and rewrite the comment so it describes the sum, with a fresh worked example. The rest stays as it is. Integer division still truncates. A BuyValue of 0 still throws DivideByZeroException. A null current item still throws before the division. UpdateNumPicker still caps the result at maxNum, which is 999 on this tab.

The test should give the two balances different values so that a doubled-bound bug can't pass. With 200 unbound and 350 bound coins and a price of 100, the sum gives 550 / 100 = 5. Doubling the bound coins would give 7, and counting the unbound twice would give 4. The test clicks the item, presses Max, and checks that the Num label reads 5.